The spawn delay setting on both item spawners is misspelled "SpawnIntervel". It looks wrong in the Inspector and in code, and it is easy to mistype when tests or setup scripts set it. It should read "SpawnInterval" on both spawners, with the same timing behaviour.

SpawnManager's coroutine waits SpawnIntervel seconds (default 1) each loop before it checks isGameFinish and throws an item from the band MyRandomSystem.getFrequent picks. SpacialItemSpawner has its own SpawnIntervel (default 3) with the same wait pattern. The doc comments on both classes repeat the misspelling. I will rename the public field to SpawnInterval in both classes so they stay consistent, and fix the summaries to match. I am leaving the other odd names, such as SpacailItems, RefereneObject and starTotl, alone so this rename stays narrow and easy to review.

Because these are public fields, every writer has to follow. The GameTests case and the setup script both set the special spawner's interval through Engine.Load callbacks, so those lambdas need the new name, or they will not compile. The defaults and the wait-then-check order stay exactly as they are. I still need to look at scene and prefab data that may hold a stored value under the old field name. The existing special-spawner test, which runs 3.5 seconds at a 1-second interval and expects one special item, should keep passing with only its lambda renamed. That shows the rename did not alter timing.